The relay settings page and the rest of the configuration screens build their value editors from classes with short, unclear names such as av and q. That makes it hard to see which editor is a pick-list and which is a numeric range. We want the editor classes to carry descriptive names everywhere they are used, with the screens behaving as before.

InitRele builds five editors and registers each through AddEditor. Three of them are av instances. Each has two AddItem entries, mapping a caption ID to 0L and 1L, and they cover relay-on-by-user, user-apply and auto-recover. The other two are q instances with bounds 30L..0x270fL for the delay and 0L..0x270fL for the count. The returned IDs then feed AddReleUserApplyGroup, AddReleONEventSettGroup and the other group builders. Nothing about the logic is wrong. The problem is only that the type names tell a reader nothing. I want real class renames rather than per-file using aliases, because aliases would leave the opaque names alive in the editor classes themselves.

Here I switch av to IntListEditor and q to IntRangeEditor. The constructor arguments, the AddItem calls and the group wiring stay exactly as they are. IntRangeEditor takes long bounds, so the 30L and 0x270fL literals fit directly. The old short names do not map one-to-one onto the new ones across the project; for example, ap becomes StringLengthEditor at some call sites. So every other file that uses these classes needs checking against the right target class. A test should confirm the relay page still exposes the same item lists and the same numeric bounds.